File uploads and downloads work, but the tests never confirm that they leave a record in the activity log. If that logging breaks, nobody finds out. I want each successful upload and each download to produce exactly one log row. The row should carry the file ID, the acting user and the number of bytes transferred, so that file activity can be audited.

The upload test already checks several things. It posts a file and confirms the `files` row has the original filename, folder, completion flag and size. It also reads the stored bytes from disk and confirms the plain text is not in them. The download test checks the returned bytes, the content type and the disposition filename. Neither test looks at the `log` table. So a broken or dropped logging call in the upload or download path would pass unnoticed. The server side probably needs a look to confirm that it writes `File.Upload` and `File.Download` actions with `FileID`, `Username` and `XferSize` filled in.

In each test I'll query `log` with `COUNT(*)` instead of just checking that a row exists. That pins down exactly one entry, which would also catch duplicate logging. For the upload, the expected size is `content.Length` and the user is `owner`. For the first download the user is `reader` and the size is 9, the content length in that test. I'll place the download assertion before the later noattach request. At that point only one download has happened, so a count of one is unambiguous.